The calendar tests never check that a holiday entered for everyone in the holidays form (FrmFestivos, opened from the settings panel) actually reaches the agenda for that day. A regression there would show up only when a clinic misses a closed day. The tests should cover that path from start to finish: create the holiday in the form, then confirm the calendar lists it for that date.

CalendarioTests already drives FrmCalendar through its controls using the shared helpers Preparar, Ctl, Esperar and Calendario. None of those tests starts from FrmFestivos. So I plan to open FrmFestivos and press BtnNuevo. I set both DateTimePicker1 and DateTimePicker2 to Dia, choose "0 - TODOS" in CmbNombre, write a motive in TexMotivo and press BtnAceptar. FrmFestivos.Fecha now defaults to Today, so the form can be shown without a caller setting it first. The form's list reloads a short while after accepting, so the test has to wait longer than the default before it reads DGV. I'll wait about 900 ms. I also want an assertion that the first row's "motivo" cell holds the new motive, so a failed save is caught inside the form itself.

On the calendar side I'd rather not depend on how the festivo is drawn. I plan to read the private dtFestivos field with reflection and require exactly one row whose motivo matches, using Single. That also pins the case where "TODOS" might duplicate the entry for each doctor. The reflection couples the test to the field name, but it keeps the check precise.